Callers on the contact side of CacContatoModulo cannot get two Renault facts today. One is the branch's Renault dealer number (REN_PARAMETRO.NUMERO_DN), or nothing when none is set. The other is whether a customer owns a Renault vehicle, as "S" or "N". Both are wanted from the contact module, optionally inside a running transaction. Separately, calls to NovoContato with no originating contact should not have to pass ContatoOrigem just to say there is none.

CacContatoModulo already answers contact questions, and it works against DbContext. The Renault lookups already exist in MelveLin.Veiculo.Modulo.FuncoesGeraisVeiculoModulo as BuscaCodigoDNRenault(Empresa, Revenda, transaction) and BuscaClienteRenault(Cliente, transaction). I don't want to copy that SQL into the CRM module, where it would drift from the vehicle version. Instead I add thin methods with the same names and signatures. Each builds a FuncoesGeraisVeiculoModulo over the same DbContext and forwards the call, with the transaction defaulting to null, so the result matches the vehicle side's. The doc comments spell out the return shape: the dealer number or null, and "S"/"N". A test should check that both methods return what the vehicle module returns for the same inputs, including null when no NUMERO_DN exists, and that a passed transaction reaches the vehicle module.

NovoContato makes ContatoOrigem a required long even though most new contacts have no origin contact. I give it a default of 0. That is legal here because every parameter after it already has a default. Callers that pass it by position are unaffected. I still need to check whether the CRM interface declares NovoContato and whether it also needs these two methods.